The claw picks the wrong arm collider when it looks for the arm closest to the camera: it ends up with the last arm instead of the nearest one. Also, after `open()` is called, the claw can stay stuck thinking an "object lost" check is still running. Both need fixing so grabbing and re-gripping behave reliably.

In the loop over `m_arm_colliders`, `object_to_close_distance` starts at 0 and is never updated. Every arm is farther than 0, so the condition holds on every pass and `closest_arm_collider` becomes the last collider in the list, not the nearest to `Main.Camera`. The name and intent make clear it should be a minimum search. So I start the running best at `float.MaxValue`, compare with less-than, and store the new distance when an arm beats it. I compute the distance once per arm into a local. Ties keep the first arm found. With an empty list the result is still null, as before, so whatever uses it afterwards probably needs a look for that case.

`open()` calls `StopAllCoroutines()`. If the object-lost coroutine was running, it never reaches the point where it would clear `m_object_lost_coroutine_active`, so the flag stays true and probably blocks that check from starting again. I reset the flag right after stopping the coroutines. Tests should check that the nearest arm is chosen whatever the list order, and that after calling `open()` mid-coroutine the object-lost check can start again.